Writing the device's software write protection is supposed to chain a parameterize download, so pending edits such as a new damping value reach the device. It works only the first time. Later writes in the same session leave the device with stale values, so every write should download.

The write protection sequence is driven by SequenceMgr. When the chained PARAMETERIZE_DOWNLOAD completes it sets blnParameterizeDownloadFinish. When the state machine reaches Sequence.READY, the current code only looks at bParamDownload and never clears blnParameterizeDownloadFinish. So after the first chain the flag stays true, and the next start of WriteSoftwareWriteProtection_139 probably treats the download as already done and skips it. I still need to check exactly where SequenceMgr reads that flag.

I want to clear the flag in the READY case, because READY is where the chain actually ends. Resetting it at every entry point of the write protection sequence would be easy to miss on some path. The reset must happen before, and independently of, the bParamDownload branch, so it applies whether or not that branch runs. The test should put a damping value, start the sequence, and assert the device holds that value. It should do this twice with different values (3.0, then 4.0), because the bug only shows on the second pass.